After the first software-update offer, the "Check now" button is enabled again, but after the second and later offers it stays disabled. The user then cannot check for updates again until the program restarts. Every completed or failed download should re-enable the button, not only the first one.

Today SWUpdaterForm declares DownloadComplete as an instance event and raises it just before Me.Close(). StartForm attaches its handler only once. Each offer, though, is shown on a fresh default instance of the form, so only the first instance carries the subscription. From the second offer on, the event fires with no listener, and the "Check now" button is never re-enabled. I could re-attach the handler every time the form is shown, but that is easy to miss on some path and risks double subscriptions. Making the event Shared lets the single existing subscription cover every instance, and the subscriber side needs no change.

I also want to raise the event after Me.Close() rather than before it. That way the handler probably sees the finished form already closed, so a new check started from the handler gets a fresh instance and not the one being torn down. The order applies equally to the success and failure branches.

The test should run several offers in a row. Before each offer it should wait for "Check now" to be enabled again, then click it, and confirm that the next SOFTWARE UPDATE dialog appears.